The log settings display in the debug console claims Log.Ui and Log.Api are on when they were never set. LogBootstrap does not assume that, so the listing misleads anyone checking which log sinks are active. For keys never set, the display should report the defaults LogBootstrap actually uses.

Show prints each log option through DebugOptions.GetBool or GetString, with a fallback value for keys that were never set. The comment above it says these fallbacks should match what LogBootstrap assumes. For Log.Ui and Log.Api the fallback is currently true. As I read LogBootstrap, it treats both as off unless they are set explicitly. So with no settings at all, Show reports the UI and API sinks as enabled when they are not.

The fix is to make the Log.Ui and Log.Api fallbacks false and reword the comment so it states that the defaults match. Show only reads options and never writes them, so persisted values are unaffected. Log.Enabled, MinLevel, Console and File keep their current fallbacks. Those are probably right, but I still need to check each one against LogBootstrap. A test should run Show on empty options and expect Log.Ui and Log.Api to read False. It should also set each key to true and confirm the listing follows the stored value.